Several test classes each carry their own copy of the same small helpers. These include the steps for closing the app, faking how long it stayed closed, and booting again on the same save, plus lookups for the saved player, the battle data and a world entry. The copies drift in names and shape. All game tests should share one version of each, so that new tests can use them directly.

Today CityTest and TimerTest each pause the app through Engine.ApplicationPause(true), write a DATE_TIME pref holding an old_date set back by some span, save the prefs, and call Engine.Reset. They then restore PlayerPrefs.Folder to prefsFolder and call BootToMain. MainTest has a private Reboot that does the same thing without the date step. ShopTest and FriendTest each define Saved(). MapTest and BattleTest each define World(id), and they also read the battle data, where MapTest calls it Battle() and BattleTest calls it Data(). I want one Restart on the GameTest base class that takes an optional scene builder and an optional away span. It writes DATE_TIME only when a span is given, so MainTest's plain reboot keeps its behaviour. The pause must come before the pref write and the Reset, and the folder must be restored before booting, in the same order the existing copies use.

I am adding Saved, Battle and World(id) as protected statics on the base class. World indexes world_data with id - 1, so ids stay 1-based as callers already assume. The local copies have to go, or they would hide the base versions. BattleTest's Data() calls become Battle(), and HeaderTest and MapTest can use Saved() in place of their inline LoadData calls. The tests should pass unchanged. The timer test's range for the GENERATER count after two days and ninety seconds away checks that the date round-trip in Restart still works.